Posting ImportExcel with the file name of the import template that lives in the temp folder (Placedis.xls here) is accepted today. The import then deletes the template, and later template downloads break. That name should be rejected so the template stays in place.

Today GetTempFilePath resolves the name against MvcApplication.TempPath. It throws ArgumentException only when the full path does not start with the temp base path, so any file inside the temp folder passes. That includes the Placedis.xls template kept there. ImportExcel calls File.Delete on the path it gets back, so a request that names the template removes it. Checking the raw name before resolving is not enough, because "./Placedis.xls" or a different case would slip past. So I compare Path.GetFileName of the resolved full path, case-insensitively, right next to the existing containment check, and throw the same ArgumentException. Callers do not catch that exception, so the request fails with InternalServerError.

The storage-area controller has the same flaw. There, IsPlainFileName should also reject StorageArea.xls ignoring case. Tests should post each template name to its ImportExcel and expect InternalServerError. They should then confirm GetTemplate still returns OK, which shows the file survived.